In the shuriken tweak, the local variable that holds the loaded shuriken projectile prefab is named `gameObject`. That name is easy to mix up with Unity's `gameObject` member and says nothing about what the object is. It should have a descriptive name so the tweak reads clearly and stays easy to maintain. Behaviour must not change.

The code loads the shuriken projectile prefab through `GetAssetPaths.Load<GameObject>(AssetLibrary.GameObject.ShurikenProjectile)` and stores it in a local called `gameObject`. It then fetches `ProjectileDirectionalTargetFinder` and `ProjectileSteerTowardTarget` from it and sets the look cone to 20, rotation speed to 15, target loss allowed and line-of-sight testing on. A local named `gameObject` can hide or be confused with the inherited `gameObject` property if this ever runs inside a MonoBehaviour-style class. It also hides the fact that the edits land on the shared prefab, which the comment stresses. Renaming it to `shurikenProjectile` fixes both problems.

This is a pure rename. Both `GetComponent` calls take the new name, and every value assignment stays exactly as it is. I have to catch every use within the method, since any missed reference would fail to compile, and that build check is the real test here. No runtime test is needed beyond confirming that the shuriken still homes the same way.